Signature recovery in AddressFactory builds the personal-message prefix (header plus message length plus message) inline. Other places that sign or verify personal messages probably build it too. The prefixing rule should live in one place on AddressEncoder, so signing and recovery cannot drift apart.

Today the recovery path takes AddressEncoder.MessageHeader and appends the decimal string of messageInput.Length. It UTF-8 encodes that and concatenates the raw message bytes using LINQ's Concat. The result is hashed with BufferExtensions.ComputeKeccak256 and handed to NativeWalletMethods.EcRecover together with the signature and a recovery id taken from signature[64]. If the signing side builds its prefix separately, any difference, such as the length being counted in characters instead of bytes, would silently yield a different recovered key.

I'll add a PrefixMessage helper on AddressEncoder that returns exactly header + length + message bytes, and call it here. Once it is used, the System.Linq import is no longer needed. The signing code probably should switch to the same helper; that still needs a look. A test should pin down that PrefixMessage matches the previous inline output, including for an empty message and multi-digit lengths, and that signing and recovery round-trip.